The GameController has two fields, timeD and TimeD, whose names differ only by capitalisation. One is the inspector slider for game speed and the other is the last value pushed to Time.timeScale. This makes Update easy to misread and easy to break by typing the wrong case. Rename the cached field so its purpose is obvious. Behaviour must stay the same.

Right now the serialized timeD is a slider from 0 to 1 in the inspector. The private TimeD starts at 1. In Update, whenever TimeD differs from timeD, the code copies timeD into TimeD and sets Time.timeScale from it. So TimeD is only a cache of the scale last applied. It exists so Time.timeScale is written only when the slider actually moves. With names this close, a one-letter slip silently swaps the roles, and any reader has to stop and work out which is which.

I'm renaming only the private cache, to appliedTimeScale. I'm leaving timeD alone because it is serialized, and renaming it would probably lose the value already saved in scenes or prefabs unless a FormerlySerializedAs attribute were added. The comparison, the assignment order and the initial value of 1 all stay as they are, so the speed changes exactly when it did before. TimeD needs no project search for other uses, because it is private. The thing to verify is that moving the slider still changes Time.timeScale the same way as before.